The validation rules let a caller limit when a rule applies and redirect which property an error is attached to. Today the parameter names for this differ from rule to rule: `predicate` in some places, `condition` in others, and `path` for the property redirect. Rule definitions in the monitoring sections and data entities are therefore inconsistent and hard to read. The applicability filter and the property-path override should each use one clear, uniform named argument across all rule types.

In this monitoring section, three rules only apply under certain sampling modes. The AllowedValuesValidationRule on Sampling.Rate is gated to SamplingMode.OrderTracked. The two ValueComparisonValidationRule entries that keep a frequency within the 6.25f to 38146.97f bounds, with GreaterOrEquals and LessOrEquals, are gated to SamplingMode.FixedFrequency. All three pass the gate as a named `predicate:` argument. In a sibling Mpc4g2 section, the same AllowedValuesValidationRule takes `condition:` instead, so the same idea already has two names. The real problem sits in the rule constructors. The call sites break only because those parameters are being renamed to `isApplicable` everywhere, and `path` is becoming `propertyChainGetterOverride`.

I'm keeping named arguments rather than switching to positional ones. Several constructors have optional trailing parameters such as `right:`, and positional calls would be fragile. Since this is a pure rename, none of the lambdas, thresholds, messages or levels change. I still need to search the whole solution for any remaining `predicate:`, `condition:` or `path:` used with rule types, because every stale name is a compile error. That includes the Xmx and Mpc4g2 data entities and the GenericRule overloads. Existing validation tests should pass unchanged. If I add a test, it should pin down that a FixedFrequency bound rule is skipped in OrderTracked mode, and that the OrderTracked rate rule does not fire in FixedFrequency.